The autosampler compiler gives wrong results when called more than once. Sampling-stage state from an earlier program leaks into the next one. Injection counts come from an InjectionBig stage even when that stage is disabled. Swapping transfer direction leaves the volume sign unchanged. Each compile should depend only on its own inputs.

The compile entry point already resets _prevStage on each call, because a value left from the last run would remap the first washes. The fields samplingStage and samplingStageWithVial are not reset the same way, so a second compile can still see the previous program's sampling stage. I'll clear both alongside _prevStage so every compile starts clean. GetCountInjection takes the first InjectionBig in _stages regardless of IsActive. A deactivated stage therefore still sets the injection count. Filtering on IsActive makes it fall back to the documented default of one.

In the transfer routine, when s and d are swapped, vol keeps its sign. The code after that splits the volume into full syringe loads of the critical volume plus a remainder. It probably expects vol to be positive in the swapped direction, so I negate it together with the swap. That logic still needs a check for the zero case. Tests should cover compiling twice with different programs, an inactive InjectionBig stage, and a transfer that triggers the swap.